The fluent exception inter-line visualization is built by MEF with the same tagger provider that the exception precognition visualization uses. Each tagger provider keeps one layer of inter-line boxes per view, and each visualization clears the boxes of its provider's layer. So the two visualizations wipe out each other's boxes and one adornment disappears. Each inter-line visualization should get its own tagger provider. A test should fail if any provider is ever shared again.

FluentExceptionFloatingVisualization takes ExceptionPrecorgnitionTaggerProvider in its protected importing constructor and passes it to InterlineVisualization. The exception precognition visualization probably imports the same provider. A provider keys one layer of boxes per view, and a visualization clears its provider's layer, so the two clear each other's boxes. I can fix this by having the fluent visualization import its own FluentExceptionTaggerProvider. I also need to update the header comment of that file, which names the precognition provider. I still need to check that FluentExceptionTaggerProvider derives from InterLineHudTaggerProvider and is exported.

The composition is wired through constructor parameters, so I can catch a repeat of this bug without running MEF. In the analysis tests I read DebuggerShared.dll with Mono.Cecil, using the same resolver setup as the existing XAML check. I take every non-abstract type whose chain of self and base types includes InterlineVisualization. For each one I look at its constructors marked with ImportingConstructorAttribute, and pick the parameters whose type is or derives from InterLineHudTaggerProvider. Then I group the visualization names by that parameter type. Any group with more than one member fails the test, and the failure message lists the visualizations that share the provider.

One edge case is a query that quietly matches nothing, for example because the attribute or a base type is named differently. Then the "no duplicates" check would pass without testing anything. To guard against that, I also assert that the precognition provider shows up among the group keys, so the test proves the query really finds the inter-line visualizations.